Code that wants to run a DesignXplorer command such as CleanCell or CleanCellAndRemovePoints has to go through a separately named invoker class. It should be able to name the command class itself and run it the same way, with the same parameters and behaviour.

Each command class here, CleanCellCommand and CleanCellAndRemovePointsCommand, only declares its parameter fields and an Execute path. Running one from code means calling a matching invoker, CleanCellInvoker or CleanCellAndRemovePointsInvoker, whose name is different from the class a caller is actually thinking of. I want each command to carry a static InvokeAndWait that takes an IProtectedContext plus the same parameters the command declares, and simply forwards to its invoker. The invoker stays the single place where behaviour lives. I don't want to reimplement invocation inside the command or replace the invoker, because that would risk changing semantics.

Parameter names and types must match the declared fields exactly. For CleanCell that is Container. For CleanCellAndRemovePoints it is Container plus RemoveAllPoints as a bool, and that bool type probably needs checking against the field. The same wrapper goes onto the other commands and queries in the namespace, with queries taking IQueryContext and returning their result. A test should check that calling the wrapper and calling the invoker directly give the same effect.